The bid check window does not work inside the project workspace it is opened from. It looks for a globally "activated" document and an editor view that this workspace does not have. The button beside the control price box never lets the user choose a file. The window also opens with empty values. I want the check to run against the workspace's open project and to compare it with a source cost file the user picks. Differences, such as a changed unit price, should appear in the result list and be selectable, so reviewers can actually use the check.

Right now the form reaches outside the workspace it belongs to. `introGD`'s caller and `GetFyItemByName` get the document from `CEEHelper.GetInstance(CEEHelper.GetActivatedApplication()).GetActivateDocument()`. The amount sums walk `Getfxgc().Getqddl()`, then `Getqdgc().Getqdglfbfx()`, then `Getqdrgjj()`. Navigation collects tree nodes from `workspace.ActiveController`, jumps with `SendToWordEditor.Line`, and then calls the static `XmlViewService.currentXmlview.CheckIfNeedDisableGrid()`. The handler for the open-file button sets `ofdKzjXml.InitialDirectory` but never shows the dialog. `CheckProjectByQbForm_Shown` is empty. None of this fits a form that is created for one `workspace`.

The fix is to read everything from `workspace.Document` and its item model. For the main-material total, I go through `GetXmItems(false, true)` and each item's `HLItems`, keeping entries whose `LB` is "主材" or contains "措施项目费". The old markers "16" and "15" and `GetCostOK` have no counterpart in this model, so the filter becomes category only, and I say so in a comment. The null-price test becomes `DJ != 0`, so entries without a unit price are still skipped. `HJ` is multiplied by the item's `SL`; I'm assuming the entries are per unit of the bill item, which I should confirm. The 措施 sum and `GetJgclfHJ` use `ZcItems()` in the same way. `LB` gets a `?? ""` guard, because a null category would otherwise throw on `Contains`. An empty document still gives 0.

For 设备购置费, the old loop walked the document's whole `Getqdmx` list once for every qddl/qdglfbfx pair, so each item was added once for every pair. Summing `FyItems` named "设备费" a single time gives the intended total and avoids that repetition.

For navigation I could rebuild a node collector over some controller, but this workspace has no Word editor. The differences are listed in `Word_chart`, so that list becomes the source of lines. `SingleOperation` takes `Word_chart.Items`, tries an exact match for Qd_xh URLs, and otherwise picks the first item whose text occurs in the url. It then sets `SelectedItem` to that item. The old fallback dereferenced a cast result that could be null and threw when nothing matched. Now no match just leaves the selection empty. The grid-disable call becomes `Word_chart.Enabled = Items.Count > 0`. `dicCorrected` is keyed by `workspace` instead of `ActiveDocumentView`, so its declaration and its writers need a look.

Several other calls also have to move off globals. The open button shows `ofdKzjXml` and puts the chosen path into `KzjXmlPath` and `txtKzjValue`. `Shown` calls `ReadProjectCalcSetting` and `GetHJ` so the boxes are filled when the window opens. The end time is saved with `SaveDocData("EndTime", …)` instead of `Record.EndTime`. Messages go through a local helper instead of `MessageBoxHelper`. The settings dialogs and the scope form are opened on this workspace. Recalculation calls `workspace.Calcer.CalcProject(true)`. `GetXmItems(...).FirstOrDefault()` replaces the qddl existence test in the 暂列金 sum. The helpers the form calls, such as `introGD`, `RefreshXmlText` and `AddCheckUrlCorrectionStateByOpenXmlStr`, need bodies in a partial of the form.

The test should go end to end. Open a project with a wall priced 450 and export it as the source file, then reprice the wall at 430. Show the form, click `btnOpenKzjXML` with the file dialog answered, and assert that `txtKzjValue` holds the path. Then click `btnCheck` and wait until its text returns to "开始检测". Finally assert that `Word_chart` lists the changed price.